The enum members for window activation animations and hero-menu window types have been renamed to shorter PascalCase names in their definitions, but the base window class still refers to the old names. References such as the fade-in and fade-out animation types and the craft, polishing, decompose, stone bag and PvP arena menu types no longer resolve, so the project does not build. Update this class to the current names without changing behaviour: the same animation tweens are added and removed, and "back" navigation returns to the same hero-menu screens as before.

This class does two things that depend on the renamed enums. When a window activates, a switch on EWINOW_ACTIVE_ANIMATION_TYPE attaches a TweenScale or a TweenAlpha, and each tween calls OnActiveAnmationEnd when it finishes. A later switch on the same enum destroys the tween: the vertical case removes TweenScale, and the fade-in and fade-out cases share a branch that removes TweenAlpha. Separately, a switch on BeforType (an EHEROMENUWIN_TYPE) decides which HeroMenuWindow screen to show when the user goes back. Any type not listed falls through to OnShowMain.

The build is broken because the enum members these switches name no longer exist under their old spellings. EWAT_FADEIN and EWAT_FADEOUT are now FadeIn and FadeOut. EWT_INFO_CRAFT, EWT_INFO_POLISHING and EWT_INFO_DECOMPOSE are now Craft, Polishing and Decompose. EWT_STONE_BAG is now Bag, and EWT_PVP_ARENA is now Arena. The fix is to swap each old reference for its new name and leave every branch body alone. I don't want to add compatibility aliases or use numeric casts. Aliases would leave two names for the same value, and that is what the rename is meant to end. Casts would hide the meaning and could go wrong if the enum values are ever reordered.

Not every member in these switches was renamed. EWAT_VERTICAL, EWAT_HORIZENTAL_FADEIN, EWT_INFO_ENHANCE, EWT_INFO_DETACHMENT, EWT_ITEM and EWT_BADGE_SWAP all keep their old names, so I leave them as they are. I need to confirm against the enum definitions that these members really still exist, and that nothing else in the file uses a retired name.

One case needs care. Other windows now use EHEROMENUWIN_TYPE.Bag and EHEROMENUWIN_TYPE.Arena where they used BAG and ARENA before. So the old stone-bag and PvP-arena entries have probably been merged into those general members. If so, a window that pushes Bag or Arena onto the back stack now gets the OnShowBag or OnShowGuild branch here, not OnShowMain. I should check the enum to see whether that merge is real. I also need to confirm that Bag has a different value from EWT_ITEM and EWT_BADGE_SWAP, because C# rejects duplicate case labels. All three branches call OnShowBag, so the behaviour would not change, but the switch would not compile with two labels on one value.

The rest of the work is project-wide. Every file that uses the old names needs the same update, including the hero menu, arena, territory and item-parser code, and probably more. A compiler error will flag anything I miss. A test should confirm three things. First, each back target (Craft, Polishing, Decompose, Bag and Arena) still calls the matching HeroMenuWindow method, and an unlisted type still reaches OnShowMain. Second, FadeIn and FadeOut each add a TweenAlpha and later remove it. Third, OnActiveAnmationEnd still fires when the tween finishes.